Every CSV reading block in the logger data loading code pre-allocates a string array of four elements before its read loop, and the array is never used. Each line's split result replaces it immediately. Readers reasonably conclude that four fields are expected or guaranteed, when only fields 0 and 1 are read and no field count is enforced. The same misleading pattern repeats for the VRMS, VNEG, VTHD and harmonic files. I want this cleaned up so the code states what it actually does, with file parsing behaviour unchanged.

Each block that reads a logged file follows the same pattern. It opens a StreamReader on formLogger.folderPath plus fileName, declares a line string, and declares a string array s initialised to new string[4]. Then it loops over ReadLine, assigning line.Split on a comma to s. It compares DateTime.Parse(s[0]) against startTime and endTime, inclusive at both ends, and adds Convert.ToSingle(s[1]) to the matching list. That list is fDataVRMS1 through 3, fDataVNEG, fDataVTHD1 through 3, or vHarmonic[i][j].vH for the harmonics.

The four-element array is allocated once per block and thrown away on the first iteration, because Split returns a new array every time. It does nothing except suggest a fixed record width of four fields, and that is wrong. The comment in the first block already notes that only fields 0 and 1 are read and that a line without a comma throws on s[1]. The preallocation contradicts that, and it makes s live outside the loop with no purpose.

The fix is to drop the outer declaration and declare s inside the loop body, directly from the Split call. Then its scope matches its use. I considered keeping one shared array and guarding on its length, but that changes behaviour: lines with fewer than two fields would be silently skipped instead of throwing. That is a separate decision I am not making here. I also considered pulling all these near-identical blocks into a helper that takes a file name and a target list. That would be a larger restructuring, and the harmonic case writes into an array element of a struct, which needs care. The comment there explains that vHarmonic[i][j] is an array element, so assigning its vH field changes the stored element. A helper taking the struct by value would quietly break that. So I am keeping the edit local and mechanical.

For edge cases, behaviour has to be identical. Split still produces however many fields the line has. A line with no comma still throws when s[1] is indexed. Culture-dependent parsing of the timestamp and the number is untouched. The line variable stays declared outside, because the while condition assigns to it. In the harmonic block, vHarmonic[i][j].vH = new List<float>() still runs before the loop, and the comment about array elements stays where it is. I have to make the same change in every block, including the deeper-indented harmonic one, so none is left with the stale pattern.

Nothing else should need to change, since s is never referenced after any loop. I should still check within each block that no later code reads s, for example to log the last line's fields. If something did, moving the declaration would stop it compiling, which is at least loud rather than silent.

A test should feed each loader a small CSV with rows before, at, inside, and after the start and end bounds. It should assert that the boundary rows are included and the outside rows are excluded. It should also include lines with more than four fields, to show that extra columns are ignored. And it should keep a case with a comma-less line to confirm that it still raises an exception as it does now.